When a demon's Demonic-category weapon, such as a Brigadier's shock wave, hits the player, the player only takes damage. The camera should also show that weapon's demonic effect, a twirl with a screen overlay that wears off after a few seconds. Without it the hit lacks its intended visual feedback.

Today WeaponBullet's trigger handling has a branch for a demon's bullet touching the Player-tagged object. That branch only calls Player.Instance.HitBYBullet with the rounded IMPACT and then, like the other branches, goes on to return the bullet to its pool. Nothing there looks at the weapon's category, so a Demonic weapon hits exactly like any other demon bullet. Weapon already exposes WEAPON_CATEGORY and WEAPON_ID. CameraManager has a SetDemonicEffect that takes the weapon id, so the camera can probably pick the right effect per weapon.

I'll turn that branch into a block. It keeps the damage call and, when the category is Weapon.WeaponCategory.Demonic, also calls CameraManager.Instance.SetDemonicEffect(_weapon.WEAPON_ID). The check belongs here because this is the one place where a demon bullet is known to have touched the player. Player bullets and obstacle hits must stay untouched, and I'll update the class comment to mention a Demonic weapon's effect on the camera. A test should fire a Brigadier's secondary weapon and trigger its shock wave on the player. Then it should assert the ScreenOverlay and TwirlEffect are enabled, and that both are disabled again after about five seconds of frames.